This settlement screen no longer builds against the current UI framework and global libraries. The customer-group enum has no MSRV member, DateTimeType has no DateOnly value, and ToolButton has no Lock or VendorBalance entries. The screen should compile again and keep its behaviour as close as possible: the month-back default date range, a toolbar that still offers Lock and Vendor Balance, and the customer-group-specific print buttons and settlement-type column. Other screens in the module are being brought onto the same framework vocabulary, so this one needs to match them.

Right now the screen compares Global.RunTimeInformation.CustGroupFlag against Global.CustGroup.MSRV in two places. The first is SetToolBtnDefaultVisable, which shows the printVdrBlnBill and printQisReport buttons. The second is the data-binding block that shows the vBlnClassName column with the cobBlnClass label as its header. BindDataSource truncates a date one month before the system date using DateTimeType.DateOnly, and GetButtons lists Lock and VendorBalance among the CommonButtons. None of these members exist in the framework this screen now builds against, so the form fails to compile.

For the date, DayBegin is the framework's start-of-day truncation, and other screens in this change use it in the same spot. For the customer group there is no member with the old name. Substituting CustGroup.Unknown is what the sibling screens do for their group checks, and it gets the file building. It does change who sees those print buttons and the settlement-type column, because both branches now key off Unknown. Which real group should drive them still needs confirming, not assuming.

Lock and VendorBalance can't stay as framework buttons, so I'll turn them into self-defined buttons named "Lock" and "VendorBalance". I'll append them after PrintVdrBlnReport so the positions of the existing self-defined buttons stay the same. Dropping them outright would remove functions users rely on. The remaining CommonButtons keep their order: Refresh, Cancel, Print, ExportToExcel.

Anything that handled these two as framework ToolButton indices probably needs a look. That includes the ToolStripItemClick switch and any ChangeToolStripButtonVisible calls, because those paths now have to dispatch on the self-defined names. A test should check several things. The form builds and opens. The default date range starts at the beginning of the day one month back and ends at the system date. Lock and Vendor Balance appear and still fire their actions. Clicking printVdrBlnBill, printQisReport, PrintOut and PrintVdrBlnReport still reaches the same handlers. Visibility of the group-specific buttons and column should also be checked against the intended customer group.